When a DXF file is loaded, each layer keeps the default use. That happens even when the user has already saved a use, such as construction or ignore, for layers of that name and colour. Layers should come in with their saved use, so users stop reassigning it on every import.

Right now the DXF reader's LAYER handling takes the name and the ACI colour from the group codes. It sets the layer's Color from the absolute ACI value and makes the layer visible when the ACI is non-negative, then returns. It never looks at FX.IO.LayerUses, the saved list of name/colour/use rules, so every layer stays Normal. I want to find the first saved entry whose Color equals the layer's colour and whose RegExpForWildcard matches the layer name. Many exporters name layers like "CUT_red", so the match should also succeed on the part of the name before the first underscore. If an entry matches, I copy its Use across.

Colour must match exactly. A rule for "OFF" in black must not touch an "OFF" layer in another colour. The test should check that a plain read gives Normal, that "cu*" with the matching colour makes CUT Construction, and that OFF in a different colour stays Normal. It should also restore FX.IO.LayerUses afterwards.